The Telnet stream code is hard to read and review. The parser and the writers for commands, options and sub-negotiations use raw byte values like 255, 250 and 240. Some carry a trailing comment and some carry nothing. The private setup routine called from the constructor also has an unclear name that does not say what it does. I want this code to read in terms of the Telnet protocol's own command names, with clearer names around it. Behaviour and the bytes on the wire must not change at all. This is groundwork so later protocol fixes can be checked against the RFC by eye.

The stream's receive loop scans `_SocketBuffer` for an IAC byte and records its position in `iacLocation`. It then decides what follows by comparing raw numbers. A second 255 is unescaped into `_Buffer`. A byte strictly between 240 and 250 is a two-byte command and goes to `IACSequenceComplete` with length 1. A byte at or below 240 right after IAC is passed through as data. When the byte after IAC is strictly between 250 and 255, the sequence completes one byte later as a three-byte negotiation. An IAC followed by 240 closes a sub-negotiation. The sub-option handler walks forward until it hits 255. On the sending side, the sub-option writer, the option request writer, `SendCommand` and the data writer that doubles 255 all put literal bytes into their buffers. In the sub-option writer, `//IAC`, `//SB` and `//SE` comments are the only clue to what the numbers mean.

Nothing here is a bug. The cost is that every comparison has to be decoded by hand, and the exclusive bounds (`> 240`, `< 250`, `> 250`, `< 255`) are exactly where an off-by-one would hide. The code already has a `Command` enum, which `SendCommand(Command command)` and the option request writer cast straight to a byte. So the protocol's vocabulary already exists in the project; the parser and writers just don't use it. I will write each literal as `(byte)Command.IAC`, `(byte)Command.SB` or `(byte)Command.SE`. Before relying on those members I need to confirm that the enum defines them as 255, 250 and 240. If it doesn't, the rewrite would quietly change the wire format.

I prefer this to adding a separate set of byte constants. Separate constants would duplicate the enum, and the two could drift apart. Keeping the explicit `(byte)` casts keeps each comparison byte-to-byte, as most of them are now, so there is no accidental widening or sign surprise. Every bound keeps its exact operator. The "at or below SE" passthrough stays `<=`, and the two-byte and three-byte ranges stay exclusive at both ends. Once the writers name IAC, SB and SE directly, the old trailing comments add nothing, and I'll drop them.

The private `SetupEdition` method allocates the socket and data buffers and wires up the stream for the given `Telnet`. "Edition" says nothing about that, so `Initialize` is the honest name. The constructor is the only caller I know of, but I'll search the project to be sure before renaming. Alongside this, the same tidy-up pass across the related client components renames vague locals such as `temp`, `j` and `o`. It also renames the `RunWorkItem` parameter `worker` to `workItem` to match the other components, shortens fully qualified `System.Threading` and `Briderix.Common` names behind a using directive, and relabels the "IWorker methods" regions as "Worker methods". None of these touch behaviour.

The edge cases are the places where the numeric meaning is subtle. IAC IAC must still collapse to a single 255 in the output. A lone IAC at the very end of a read has to keep its pending state across calls exactly as before. The sub-negotiation terminator check still looks at the previous byte for IAC. The sub-option scan for the closing IAC is left as it is; I'm not changing its bounds in this pass.

A test should pin the wire format byte for byte. `SendCommand` should still emit 255 followed by the command. A sub-option should be framed as 255, 250, code, payload, 255, 240. Writing data containing 255 should double it. For parsing, feed in escaped IAC, a two-byte command such as AYT, a DO/WILL negotiation and a full sub-negotiation, including cases split across reads. Then assert that the data passed through and the sequences handed to `IACSequenceComplete` are unchanged.